When a patient gives a contact access to their data on the dossier info page, that contact cannot afterwards be seen as having access, or the access cannot be taken back there. A right given on this site should show as a checked, enabled checkbox so the patient can revoke it. Rights given elsewhere should stay locked.

The model describes `Toegangsrecht` as "Source 0 means the contact has none". That reading is wrong. A right the patient grants here comes back from the API with Source 0. The contact list then probably treats that contact as having no access, or locks the box. Either way, the patient loses the way to undo what they just did. I'll correct the meaning. Source 0 means the right was given on this site and can be revoked here; any other Source means it was given elsewhere, so its checkbox is disabled. The contacts card then needs a look so that it checks the box whenever a `Toegangsrecht` is present, and disables it only for a non-zero Source.

The existing grant test stops once the API reports a non-null `Toegangsrecht` for Marc Peeters. I'll extend it. The page reloads onto its first tab, so I wait for "Smets" to appear. Then I switch to the private radio and assert that Marc Peeters' checkbox is both checked and not disabled. That pins down the revocable state rather than just the stored one.